When I pick a version for a remote geodatabase from the version drop-down in the overlay layer setup dialog, the overlay layer's feature class version is not always recorded. Choosing an entry from the list should set the version just as typing it does.

Right now ComboBoxVersion_TextChanged only handles ComboBoxVersion.TextChanged. It first clears OverlayLayer.FeatureclassVersion, so that blank text or the placeholder leaves the version empty when Next checks it. When code or a user sets SelectedItem, the combo box raises SelectedIndexChanged. Whether TextChanged also fires in that case depends on the combo's style and timing, so the version can stay empty. The updated SetUpLayer test helper sets SelectedItem to "SDE.DEFAULT" for a remote geodatabase, and that path needs to work.

The simplest fix is to add ComboBoxVersion.SelectedIndexChanged to the Handles clause of the existing handler. That keeps one code path that clears the version and then reads the text, instead of copying the logic into a second handler. The handler may now run twice for one selection. Because it clears and then reassigns from the current text, running it twice should give the same result. The remote-geodatabase test should pin this down: after the version is selected and the login is filled in, Next should proceed and the layer should carry the selected version.